The chain counter that several game screens draw near y = 600 uses the same measure-and-center logic everywhere, but the local holding the measured text size goes by a different, often misleading name in each screen. In this file it is called scoreSize, even though it measures the chain text and not a score. Elsewhere the same value is called textPos or chainTextCenter. These names make the centering math harder to read and to compare across screens. I want one accurate name for this value in every screen. The drawing output must stay exactly as it is.

This draw routine measures chainAmount with Fonts.WinScreenFontWhite and scales it by .7f / 1.2f, which the comment says is about 0.583. It stores the result in a Vector2 named scoreSize. It then draws the string four times, centred on a 1280-pixel width: two black copies at x − 1, y 599 and x + 1, y 601 to form an outline, a white copy at 600, and a half-transparent WinScreenFont copy on top. The calculation is fine. The problem is only the name. The value is the scaled size of the chain text, not a score. In sibling screens the same value is named chainLength, textPos or chainTextCenter. textPos and chainTextCenter actively mislead, because the value is neither a position nor a half-width. The code subtracts the full width from 1280 and then halves the result.

I'll call it chainTextSize, because it says what MeasureString returns and which text it belongs to. I'll use that same name in each screen that repeats this block, so readers can compare the blocks side by side. Pulling the four DrawString calls into a shared helper is tempting, since the block is copy-pasted. I'm leaving that for later. It would change call structure across many files, and the goal here is readability with no behaviour change. The .7f / 1.2f expression here also stays as it is rather than being folded into 0.5833333f. Its float result could differ very slightly from the literal, and this is meant to be a pure rename.

In the screens that have one, the comment above the measurement that claims it is "half of the text width" also needs correcting, because it contradicts the math. I should search the project for other screens with this block, since some files still need checking. No logic changes, so a test only needs to confirm the build compiles and that the chain counter renders in the same place as before.